Several UI test classes each carry their own copy of the same setup. It points Wi-Fi at 10.1.1.1, creates an initial profile "Mia" with admin password "secret", saves the configuration and starts the background service. The copies have already drifted: only one of them reloads the configuration so that it carries a support token. I want one shared way to build a stored-configuration runner, so every test starts from the same state.

Right now AppStartTests, the login/setup tests and the launch-agent tests each have a private app() helper with the same steps. Each one sets the Wi-Fi DNS servers, builds a TestProfileManager and calls createInitialProfilFromSetup with "secret" and FromYear6. It then names the first profile Mia, writes config.dat to r.ConfigFile and starts the service, disposing the runner if anything throws. They differ in startAsChild, the question index, question and answer, extra profiles and whether StartAsChildIndex is set. The login tests alone save, reload with TestEnvironment.Manager(false) to get a support token, and keep that token in s_token. The others write a configuration with no token.

I'll add a static Stored method to AppRunner. It takes startAsChild, questionIndex, question and answer, plus an optional Action<TestProfileManager> for extras such as adding Ben or the other children. A callback fits better than more parameters, because each suite adds different profiles. Stored always sets StartAsChildIndex to 0, runs the edit, saves, then reloads so the stored configuration always gets a token. This changes behaviour slightly for suites that did not set StartAsChildIndex or reload before, probably harmlessly, but their tests should be rerun. The login tests' use of s_token needs a look, since the field goes away. Setup tests that need an empty configuration should just use new AppRunner(). The try/catch dispose must stay, so a failed setup does not leave a service running.